The password-generation helper `GenerarContrasena` in the security classes has a garbled parameter name, `pNmeroCaracteresNoNonAlphanumericos`, which is misspelled and mixes Spanish and English. The name should read correctly in Spanish so the API is clear to anyone calling or maintaining it.

`GenerarContrasena` takes a key length and a count of non-alphanumeric characters. When the `GenerarContraseñaMembership` app setting is "TRUE", it passes both straight to `Membership.GeneratePassword`. Otherwise it takes its own generation branch. The second parameter is named `pNmeroCaracteresNoNonAlphanumericos`: "Numero" is missing a letter, and "NoNonAlphanumericos" doubles the negation and mixes languages. I am renaming it to `pNumeroCaracteresNoAlfanumericos` and updating its single use in the Membership call. Behaviour stays the same.

The same misspelled signature is copied into other classes under the Seguridad and Transporte namespaces, and one of them also names it in an XML doc `param` tag. I am fixing those copies in the same pass so the name is consistent and the doc comment stays in sync. I am also taking the chance to correct a similar typo elsewhere, `dblProcentajeFlete_l` becoming `dblPorcentajeFlete_l`. Since C# allows named arguments, I still need to search for callers that pass this parameter by name, because they would break. A rebuild should show whether any exist. No new test is needed beyond confirming the build and that the existing password generation output is unchanged.